When the permission lookup fails, the alert list, the unread notification count and the push notification filtering all fall back to showing everything. A user without the "view others" permissions can then see jobs and inspections that belong to other users and companies. A failed check should restrict the results instead. Separately, the alert list refreshes after a sync with the "all notifications" option and ignores the filter the user has selected. It should keep that selection.

In the alert view model, GetPermissionFilter catches any exception, records the failure and a critical log, and returns null. The method's own comment says that null means "no restriction", so a broken permission lookup widens access to the fullest extent. The unread-count filter and the push notification service behave the same way: one keeps only Read = false, and the other returns a no-op action. I want all three to fail closed. In the catch path they should set JobAssignedToCurrentCompany, JobAssignedToCurrentUser, InspectionUserInCurrentCompany and InspectionUserIsCurrentUser to true, and the doc comments should say so. Null stays reserved for the real "may see others" case. I am not adding a separate error state for the caller to handle, because the existing filter type can already express "restrict everything". With every flag set the list may come up empty, and that is acceptable.

The sync-completion handler calls LoadAlerts with NotificationFilter.AllNotifications, and the comment there admits that the list can end up out of step with the selected option. Passing _alertFilter fixes that. The flag is still cleared whether or not a refresh starts. Tests should check three things: a throwing permission service produces a filter with all four restrictions set to true, a user with full permissions still gets null, and a sync with changes reloads using the current _alertFilter.